The migration helper that moves a Galbemex Autostore install over to Mellera has misspelled names. The check for whether migration is needed is spelled "Migaration", and the method that moves the Galbemex configuration is spelled "Connfiguration". Both misspellings also show up in the bracketed prefixes of the log messages, so anyone searching the logs for the right spelling finds nothing. The loop variable that moves top-level files is named as if it held directories. I'd like these names corrected so the code and the logs read properly. Behavior should not change.

Today the migration entry point calls IsMigarationNeeded. That method returns true when Config.xml exists in GalbemexAutostoreSettingsDir and false otherwise, and it logs either way. When it returns true, the entry point kills the Autostore processes, moves the current Mellera configuration, and then calls MoveGalbemexConnfiguration. That method moves the contents of the Galbemex settings directory into MelleraAutostoreSettingsDir and deletes the Galbemex directory. Each of these methods writes log lines prefixed with its own name in brackets, so the typos live in both the identifiers and the log text.

The fix is a pure rename. The code uses the method name as the bracketed tag in its log messages, so I have to update the method names and those literal strings together. If I rename only the identifiers, the logs keep the old misspelling and no longer match the method, which defeats the purpose. In MoveDirContent, the loop over Directory.GetFiles at top level uses a variable called file_dir, which suggests a directory. I'll rename it to file. The log line and the File.Move call, which swaps sourcePath for destinationPath in the path, keep the same logic.

Both renamed methods are private static, so their callers should be inside this class. I can see the two call sites in the main flow, but I still need to search the project for any other reference, such as reflection or a string lookup. The log prefix changes can affect anything outside the code that greps log files for the old tags, like support scripts or docs. That is probably minor, but I should check before relying on it.

Some nearby problems stay out of scope so the change stays cosmetic. The doc comment still says "mirgration". The comments say "accossiated", a log message says "successfuly", and one message reads "move folder configuration folder". Fixing those wouldn't change behavior, but I'm keeping this change to identifiers and the log tags that mirror them. I'm also leaving the file-moving logic alone. Its use of string Replace on the path is untouched.

A test would run the migration against a temporary ProgramData-style layout. With Config.xml present in the Galbemex settings dir, it should check that the files end up under the Mellera dir and that the Galbemex dir is gone. Without Config.xml, it should check that nothing moves. If log output can be captured, the test should also assert that the messages carry the corrected [IsMigrationNeeded] and [MoveGalbemexConfiguration] prefixes. A plain build is enough to confirm that no call site still uses the old names.